Deserializing with a TypeConverter from an XmlReader hands the converter the whole element, tags included, while the Type-based overload hands over only the text, so the same XML converts differently depending on which overload is used. Also, collection entries whose content is a child element leave the reader badly positioned, so later entries are probably misread. Both paths should read consistently and correctly.

The XmlReader/TypeConverter overload of Deserialize currently calls ReadOuterXml, so the converter receives markup such as the element's own start and end tags rather than its value. The existing comment even notes this differs from the Type overload. Switching to ReadElementContentAsString gives the converter only the text content, matching the Type overload, and it also consumes the element so the reader ends up past it. A test should feed an element with a simple value through both overloads and expect identical results.

In the two entry-reading loops, when an entry's first child is an element, the code takes ReadOuterXml of that child. That moves the reader to the entry's own end tag, not past it; the text branch presumably leaves the reader beyond the entry, so the element branch is out of step and the next loop iteration likely sees the end tag instead of the next entry. I keep handing raw XML to the converter there, as the comment describes, and just add a Read to step over the end tag. This assumes the child element is the entry's only content, which is worth checking. A test should deserialize several consecutive entries with element children and confirm every one is read.